Scanning a tag on the asset screen can crash with a null reference. The crash happens when the lookup returns no result set, or returns one without a "Dt_Asset" table. The first check guards against a null result set but not against a missing table. The later checks, in the matching-tag, different-tag and no-tag branches, guard against a missing table but not against a null result set. Every branch should treat a missing result set or a missing table as "no asset found". The scan should then carry on instead of throwing.

Right now the scan handler decides everything from `ds.Tables["Dt_Asset"].Rows.Count > 0`, and the guards around it don't match. The first check tests `ds != null` and then reads the table's `Rows` straight away. If the data set comes back without a "Dt_Asset" table, the indexer gives null and `.Rows` throws. The three later checks do the opposite. They test `ds.Tables["Dt_Asset"] != null` but use `ds` without checking it, so a null data set throws there. From the comments, these later checks sit in the branches for a scanned tag equal to the recorded one, a different tag, and an asset that has no tag yet.

The fix is to give all four conditions the same three-part guard: `ds` is not null, the table is not null, and the row count is above zero. I considered pulling this into one local boolean computed once before the branches. That would be tidier, but it moves the point where the lookup is read, and I'd have to re-check how `ds` flows between the branches. Widening each condition the same way is the smallest change that stays correct. Short-circuit `&&` means nothing gets dereferenced once an earlier part is false.

With the guards in place, a null data set or a missing table behaves exactly like an empty table. The first check goes to its no-match path, which per its comment sends the user to wildcard search. The later checks fall to their else paths: re-write the same tag, replace the recorded tag, or save the new tag. Tests should cover a null data set, a data set without "Dt_Asset", an empty table, and a table with rows, in each of the three tag situations.